With "Remember me" checked, the app writes the user's plain password into ordinary shared preferences next to the username. We want the remembered password moved to the platform's protected credential storage, so the preferences file no longer holds it. Remember-me and auto-login must keep working as before.

Right now the login-success handler writes "UserName", "Password" (from GlobalApp.Current.DecryptedPassWord) and "Rememberme" through the preferences editor. When remember-me is off, or the user has just registered, it blanks "Password" with an empty string. I plan to write the password through Xamarin.Essentials storage instead and call editor.Remove("Password") on both branches. That way installs that already hold an old prefs value get it cleared on the next login. DecryptedPassWord may be null, so I fall back to string.Empty. The surrounding handler is synchronous, so I block on SetAsync with Wait() rather than reworking the flow into async.

Other places have to follow. The login fragment that fills in the password field and the auto-login check should read from the new storage. The logout path should remove the entry from both places. A test should confirm three things: after a remembered login, prefs contain no "Password" while the new storage holds it; with remember-me unchecked, both are empty; and auto-login still fires from the stored value.